The three `createPopUp` overloads in `ALTPopUpManager` each cast the result of `Instantiate` with `as GameObject`. The cast is redundant and is written inconsistently (one has no space before `as`). The redundant casts clutter the code and trigger redundant-cast warnings from the IDE. I want them gone so the popup creation code reads cleanly. The popups should show and behave exactly as they do now.

Each overload (yes/no/cancel, yes/no, and OK) instantiates `altPopup` at `Vector3.zero` with the prefab's rotation. It casts the result with `as GameObject`, takes the `ALTPopUp` component, and calls the matching `createYesNoCancel`, `createYesNo` or `createOK`. `altPopup` is probably declared as a `GameObject`, so the generic `Instantiate` already returns `GameObject`. That makes the `as` cast a no-op. It also hides intent: an `as` cast suggests a mismatch could happen and would quietly yield null. Dropping the cast lets the compiler guarantee the type instead. I remove it in all three places so they stay consistent, and I don't add an explicit `(GameObject)` cast, which would be just as redundant.

The one thing to confirm is the field's declared type. If `altPopup` were typed as `UnityEngine.Object`, the non-generic overload would be chosen and the assignment would stop compiling. So I check the declaration before relying on this. Nothing else needs to change, and the call arguments stay the same. A quick check should confirm that each of the three overloads still spawns a popup and finds its `ALTPopUp` component without a null reference.